The condition code in the AI scene tree and machine conditions uses placeholder local names like `num` and `num2`. These say nothing about what the values hold, so the comparison logic is hard to follow and review. Readers need names that state what each value means.

In `is_success`, `num` counts entities from the pooled list that are neither `ActionMode.InActivate` nor `ActionMode.Dead`. That count is then passed to `FloatMathExtensions.Compare` against `count` using `compare`. Nothing about the name `num` says it is a tally of matching entities. I'll rename it `matched`. The distance condition has the same problem: `num` holds a squared magnitude and `num2` holds the squared threshold. Those become `sqrDistance` and `sqrThreshold`. I'm keeping the existing comments, since they already explain the squaring and the pooled-list lifetime.

This is a rename only. The loop, the skip conditions and the compare calls keep their arguments in the same order, so behaviour stays the same. I'll leave the pooled-list `using` block alone. Other condition classes with similar placeholder names probably deserve the same treatment, and those need a look. No new test is needed. Existing tests for count and distance comparisons should still pass unchanged, which confirms that nothing was reordered.